The media player controller field in Unity2AndroidProxy has a cryptic name, `mpc`. Every other field in the class uses descriptive `m`-prefixed names such as `mMediaPlaySphere` and `mEnvirSphere`. The response-decoding block also sets up a throwaway local with an odd capitalised name. Both should be made clearer and consistent with the rest of the file, with no change in behaviour.

The class keeps its scene references in fields named `mEnvirSphere`, `mMediaPlaySphere` and `mUICenterObj`. The MediaPlayerCtrl reference is the exception: it is called `mpc`. It is assigned from `mMediaPlaySphere.GetComponent<MediaPlayerCtrl>()` when the MediaPlay object has a Sphere child. It is then used in the playback path, which runs UnLoad, DeleteVideoTexture, Load(strVideo) and Play in that order, so the old video and its texture are released before the new one loads. I am renaming the field to `mMediaPlayerCtrl` to match the naming pattern. All four calls keep their order, because the comment above them depends on that sequence. The field is private, so nothing outside the class can refer to it. I only need to update the assignment and the playback calls in this file.

In the decode section, `Jis` holds a JceInputStream that is passed once to `resp.ReadFrom`. Its capitalised local name is unusual. I am inlining the construction into the call, which keeps the same try block and the same `return true`.

No behaviour changes. A quick check that a video still switches and plays, and that a response still decodes, is enough.